When the FBX export step in the HEM animation converter fails, the editor retries the export every frame indefinitely. It shows the progress bar over and over and never finishes or gives up. A failed export should instead stop the conversion cleanly. It should also leave no working instance, animator controller or partial FBX behind, so the project stays tidy and the editor stays responsive.

The coroutine currently wraps the export in a WaitUntil lambda. Inside it, `result` is declared locally, the export runs in a try block, and the lambda returns `!string.IsNullOrEmpty(result)`. WaitUntil re-evaluates the lambda every frame until it returns true. An empty result, meaning a failed export, therefore re-runs the whole export on the next frame, so a persistent failure loops forever. The existing comment already describes this polling as a repeat. One option is to keep polling with a retry cap, but the export is not something that will succeed on a second try, so I only want it to run once.

I'll move `result` out to the coroutine scope and have the lambda always return true. After the wait I'll check whether `result` is empty. If it is, I destroy `legacyInstance`, delete the asset at `animCtrlPath` and the `exportFBX` path, then `yield break` before the ModelImporter step, which would otherwise get a null importer. DeleteAsset on a path that was never written should just return false, which is fine. I should also check that an exception inside the try leaves `result` empty and is still caught. A test should force an export failure and confirm a single attempt, no leftover assets and an early exit.